When a script runs with a RunContext that asks for the default output and error streams, its printed text and error messages should reach the host platform's output and error writers. Today this is not guaranteed by the runtime, so hosts can miss script output and errors.

The RunCode test fixture's BeginStreams uses context.OutputStream when it is set, and otherwise opens a platform output stream itself through PlatformStream.CreateOutput(). That fallback hides the real question: whether the runtime supplies the platform stream when a RunContext is built with defaultOutputStream: true. If the runtime forgot to, the fixture would still print to the platform, and the test would pass. I want the runtime to resolve the default output, and probably the default error stream as well, into the context. The fixture should then only use what the context gives it.

So the fixture falls back to Stream.Null, and the unused Platform using goes away. A context with no stream now discards output instead of quietly reaching the platform. The platform test should pin down two things. First, "run text" from "print run text" must end up at the end of platform.Output. Second, "throw run error" must still raise InvalidOperationException and its message must appear in platform.Errors. That means the error path needs a look too, not only output.